The connectivity check in TurnOnInternet names its request and coroutine url_Submission and waitSubmission. It only pings a page to see whether the device is online, so the names mislead readers. Rename them to say what the code does, with no change in behaviour.

In TurnOnInternet, Start runs once, guarded by checkStarted. It creates a WWW request to a fixed page and starts a coroutine. The coroutine yields on the request. If error is non-null it sets localScale to full size to show the no-internet notice, and otherwise to zero. Nothing is submitted, yet the variable and the coroutine are called url_Submission and waitSubmission. The names look copied from a form-posting script, and they hide that this is only a reachability check. I will rename them to url_Ping and waitPing and keep the logic, the URL and the scale values exactly as they are.

Both names are local to this class, and waitSubmission is private, so probably no caller elsewhere refers to it. A plain rename is enough, and I see no reason to extract a shared helper now. The same pattern is in NoInternetBG and InternetPingScript, so I will apply the same rename there to keep the three consistent. I still need to check that nothing starts these coroutines by string name. A quick manual run, online and offline, should show the notice is hidden and shown as before.